In CopVanControl, the lane-change steering helpers RotateLeft and RotateRight take a boolean called `flag` and compute a local called `leavingRotation`. Neither name says what it means. The boolean marks a turn that crosses two lanes (Left-to-Right or Right-to-Left). The local is an x-position bound, not a rotation. Readers have to trace the switch logic to work this out, and the sibling police-boat steering code is being given clearer names at the same time. Please give these meaningful names, and update the comments that refer to them, without changing any behaviour.

Right now RotateLeft(speed, flag) starts `leavingRotation` at 0. For the Mid area it sets it to -1.1. For the Right area it sets it to 1.1 only when `flag` is false. The Left area leaves it at 0. The van yaws left while its x position is greater than that value, then eases back. RotateRight mirrors this: Left gives -1.1 unless `flag`, Mid gives 1.1, Right stays at 0, and the van yaws right while x is less than the value. So `leavingRotation` is plainly an x threshold on position. The name wrongly suggests an angle, and `flag` hides the fact that it means "this turn spans two lanes". The comment just after the forward-translate code in the coming-in phase also just says "the flag".

The cause is naming, not logic, so the fix is renaming. I'll call the parameter `crossesTwoLanes` in both methods. I'll call the local `leftBounds` in RotateLeft and `rightBounds` in RotateRight. That matches the names the police boat's steering methods use for the same idea, which keeps the two controllers readable side by side. I considered one shared name such as `xBound` for both methods. I'm not using it, because matching the boat code matters more, and the left/right distinction says which side the bound limits.

Edge cases stay exactly as they are: every comparison keeps the same direction and the same constants (0 and ±1.1). The two-lane case still leaves the bound at 0, so the van crosses the middle. The XML summary on RotateLeft and the inline comment in the coming-in phase both refer to the old names, so they need updating. The callers of RotateLeft and RotateRight pass the boolean positionally, so they probably need no edits, though I should check for any named-argument calls.

Since nothing functional changes, a test should pin down that behaviour is unchanged. For each starting area, and with the boolean both true and false, the van should keep yawing until it reaches the same x bound as before: -1.1 from Mid going left, 1.1 from Right going left on a one-lane turn, 0 when crossing two lanes, and the mirror values going right.